The Outlook add-in has cast noise in the mail-item and form-lookup paths. It reaches Display, Attachments and GetInspector through a cast to _MailItem, and it casts the result of GetForm to AttachOlForm before comparing it with null. These casts add nothing and make the code harder to read. The aim is the same behaviour with plain, direct calls.

In both attachment handlers, once the item is known to be a MailItem, the code casts it to _MailItem again before each call to Display, Attachments and GetInspector. MailItem already offers these members, so the extra cast only adds clutter. I'll call them directly on mailItem, keeping the same order: display first, then read attachments and the inspector. That way nothing changes about when the inspector comes into being. One thing still needs a look: whether any MailItem event has a name that clashes with one of these members, since that would make a direct call ambiguous and is the usual reason for such casts. If the project builds cleanly, there is no clash.

In HasAttachOlForm, the AttachOlForm cast only feeds a null check. Casting null gives null, and a form of that type is just as non-null either way. The one exception is a form of another type, where the cast would throw, and I expect GetForm on this collection item only returns its own form type. The method still returns false when there is no form. A test should confirm that the attachments and inspector are still filled in after Display, and that HasAttachOlForm is false for an inspector with no form.